The collection that follows its items' Changed events keeps two separate copies of the code that attaches to added items and detaches from removed ones. One runs when a collection change is reported, the other when change events resume without applying changes. The copies can drift apart. Both paths should share one definition of this bookkeeping, with behaviour and notification order unchanged.

Today OnCollectionChanged walks e.AddedItems and e.RemovedItems to subscribe and unsubscribe itemChanged, then calls base.OnCollectionChanged so base listeners see the items already attached. ResumeChangeEvents has its own branch for when applyChanges is false and both tmpAddedItems and tmpRemovedItems are set. That branch unhooks and rehooks itemChanged on each added item and unhooks it from each removed item. It is the same work written twice. I'll move the loops from OnCollectionChanged into a private helper that takes ItemsChangedEventArgs<T>. OnCollectionChanged then calls the helper before the base call, and the unreported branch wraps the temporary lists in new ItemsChangedEventArgs<T> and calls it too. I'd rather keep one source of truth than have the resume path build args and go through OnCollectionChanged, because that would raise the base notice the unreported path is meant to skip.

Two things need care. The helper has to null-check both lists, which the unreported branch already guarantees. The add loop in OnCollectionChanged should probably detach before attaching, as the resume copy does, so an item is never subscribed twice. I still need to look at that loop's body. A test should check that after resuming with applyChanges false, changes to items added while suspended still fire, and removed items no longer do.